The trophy manager is an empty stub. Its Init and ReloadData throw NotImplementedException, and its Instance is never assigned, so any code that starts or refreshes trophies fails. Init should create the manager and load the saved trophy state right away. ReloadData should bring every trophy and every trophy task back in line with the saved profile, so trophy progress survives between sessions.

Today TrophyActivityManager has a getter-only static Instance that nothing ever sets, and both methods throw. The sibling managers for audio, the time counter and Halloween are being filled in the same way: Init(prefab) instantiates the prefab and stores it in Instance through a private setter. I'll follow that pattern and call ReloadData straight after instantiation, so the trophy state is loaded before anyone asks for it.

For ReloadData I don't want the manager to parse PlayerPrefs itself. CoreDataLoader probably already knows the storage format for trophies and tasks through GetTrophyData and GetTrophyTaskData. So I'll walk the keys of CoreDataShop.AllTrophies, which are the trophy ids, and the keys of AllTrophyTask, which are TrophyTask values, and hand each one to the loader. That keeps the saved format in one place.

Those loader calls seem to refresh state as a side effect. I still need to check that they write back into the shop entries. If they only return a value, ignoring it would do nothing, and I should also confirm they don't modify the dictionaries I'm iterating. An empty catalogue simply does nothing. I'll add a debug log of the counts, guarded by SplashDevMenu.isLogDebugInfo like the config loader's log. A test should check that Init sets Instance and that values saved in prefs appear in the shop after ReloadData.